When a folder is queued for regular synchronization, its status stays empty while it waits for the proceed signal. The UI therefore cannot tell a folder that is queued for preparation from one that is idle. The folder should show as "Discovering" from the moment its preparation begins, including the wait. Once the status is set that early, a run cancelled during preparation must not leave a stale "Discovering" or "Waiting For Sync" status on the folder. Cancelling should leave the folder with no synchronization status, as if the run never started.

Right now the preparation path clears the folder's repair history and then awaits WaitForProceedSignalAsync. Only after that does it assign a new FolderSynchronizationStatusInfo with SyncStatus "Discovering". A comment states the intent outright: a folder still waiting is not yet marked in progress. A queued folder looks untouched until its turn comes. I want to create the status object before the wait and reword that comment so it says the folder is already marked in progress while it waits.

Setting the status early has a consequence. The method has three early returns guarded by EvaluateCancellation. One follows discovery, one follows the total-count calculation, and one follows EvalFolder. Each simply returns result, so a cancellation would leave Status at "Discovering" or "Waiting For Sync". Before, the first of these could only run after the status was set anyway, so the stale status was already possible. Moving the assignment earlier makes it more visible. At each of those exits I reset input.Folder.Status to null before returning. I'm choosing null over a "Cancelled" value because null is the natural "not in progress" state here: before this run starts, the folder simply has no status object. Adding a new status string would also need UI handling I can't confirm exists.

One edge case I don't cover: if the cancellation token fires inside WaitForProceedSignalAsync and throws, these early returns never run. Whether Status is cleared then depends on the surrounding catch handling, which I still need to check. Tests should pin down three things. Status reads "Discovering" while the proceed signal is withheld. Status is null after cancellation at each of the three checkpoints. A run that isn't cancelled still reaches "Waiting For Sync" with the expected TotalFileCount.